Several helpers in the PDF content and annotation code have names that do not match what they do, which makes the code hard to read and review. The page-resources property on the extraction contexts and the Flate-compression helper share one name that suggests cloning a dialog. The point conversions between PDF page space and visual (rotated, cropped) space are named as if they update or save resources. Every helper should carry a name that states its job, so readers can tell which calls compress data and which convert coordinates. Behaviour must not change.

Right now the extraction code hands the page's ContentStreamContainer to the graphics and execution contexts through a property called CloneDialog. The same name, on ClientList, is the call that takes the collected operator bytes and returns them Flate-compressed, which is why the next line sets Filter to FlateDecode. So one name means two unrelated things: a resource dictionary and a compression routine. The coordinate helpers are just as bad. AssemblyStack.UpdateResource maps a point from standard PDF space into the page's visual orientation. It is applied to image corners, form XObject corners, glyph corners and path points after extraction. Its inverse, SaveToolbox, is used by annotation setters before they store points. Neither name hints at coordinates.

The cause is only naming. Nothing is computed wrongly, but every reader has to look up each call to learn whether it compresses, converts or fetches. In this file the visual-object loop calls UpdateResource at every nesting level, and a reader could easily think it touches page resources. I want names that describe the operation. Resources is what the Pcl code reads back as manager.Resources when it looks up XObjects for the Do operator. CompressFlate pairs naturally with the FlateDecode filter set right after it. ConvertStandardPointToVisualPoint and ConvertVisualPointToStandardPoint make the direction of each mapping obvious, which matters most in annotation getters and setters that use both.

I could add well-named wrappers and leave the old members in place, or mark the old ones obsolete. That keeps two names for one thing and leaves the confusing shared name around. Renaming everywhere in one pass is cleaner. It touches more call sites, but the compiler catches any I miss. The same pass should fix the other vague names the Pcl converter uses: SplitSelection, which holds font metrics; SelectClient, which holds font encodings or text decoders; ChangePciture, which returns a glyph width; and the PdfImageDecoder overload that decodes an image without its mask.

There are edge cases to watch. AssemblyStack has more than one overload of the point conversion. One takes a page. The other, used in the execution-context path, takes lowerLeftX, lowerLeftY, upperRightX, upperRightY and pageRotation directly. Both overloads have to be renamed together so overload resolution is unchanged. In that second path the result of the call is not assigned back to the glyph corner. I keep the call's arguments and usage as they are and only change the name, but that spot deserves its own look afterwards. The page-based conversion must also stay out of the branches where Page is null, as the annotation getters already arrange.

Other files have to change too: every annotation class that reads or writes points or compresses an appearance stream, the Pcl converter, and the context or manager classes that declare the renamed members. Comments that still mention ClientList.CloneDialog near the FlateDecode filter should be updated so they do not point at a name that no longer exists. That is probably also true for other comments I have not yet searched for.

Since behaviour must not change, the main check is that the solution builds and existing tests pass. A useful test would pin the round trip. Converting a point to visual space and back on a rotated, cropped page should give back the original point. Another test should check that a stream produced by the compression helper, with Filter set to FlateDecode, decodes to the original bytes. A third should check that image, glyph and path corners extracted from a rotated page land where they did before.